A game connection throws when a consumer leaves any event unsubscribed, such as StatusChanged, InvitationReceived or OpponentMove. It also throws when a peer sends a message type this version doesn't know. A bare connection should run a whole game without handlers, and unknown messages should be ignored rather than crash it.

Today the message handler raises InvitationReceived, OpponentAccepted, OpponentDeclined, OpponentMove and GameEnded directly, and writeStatus raises StatusChanged the same way. A GameCommunication with nobody subscribed therefore hits a null delegate the moment a state changes. Message parsing uses Enum.Parse on the text before the first colon, which throws for a type the enum doesn't define. I'll guard each raise with a null check and switch parsing to Enum.TryParse, so an unknown type stays UNKNOWN and the text after the colon is still kept as data. I'm not requiring dummy subscribers, because that would push the burden onto every caller. The doc comment on writeStatus and the parse comment need updating to match.

Tests should pin both fixes. One runs hank through invite, accept, a move and stop without any handlers, checking that his state goes from INVITATION_ACCEPTED to GAME_MY_MOVE and then SKYPE_CONNECTED. The existing stream-spamming test gets a "GAME_RESIGN:now" write to exercise the unknown type.